The SqlAuthenticationType enum has two extra names, MIXED and WINDOWS, and each shares a value with WindowsSpecific or WindowsAppPool. Because of the duplicates, converting a value back to text can give an ambiguous name. That matters here because the connection string is built from ToString() on the enum. The aliases should be dropped so each authentication mode has one name only, and all callers should use the names WindowsSpecific and WindowsAppPool.

The enum in MelriTro.SharedInfra.Enums has SQL = 1, WindowsSpecific and WindowsAppPool. MIXED is an alias of WindowsSpecific and WINDOWS is an alias of WindowsAppPool. In this file, the connection test compares AuthenticationType against MIXED. Two database paths also check for MIXED and then pass ((SqlAuthenticationType)dbObj.AuthenticationType).ToString() into Utils.GetConnectionString. When two names share a value, ToString() may return either name, so the string reaching GetConnectionString is not well defined. That is the reason to remove the aliases rather than keep them for the old callers. Once I delete MIXED and WINDOWS from the enum, every use has to change or the build fails. Here that means three MIXED comparisons become WindowsSpecific, and the WINDOWS check that clears Domain and Username becomes WindowsAppPool.

The numeric values do not change, because SQL stays 1 and the other two keep their places. Stored integers therefore still map to the same mode. GetConnectionString probably compares the name string it receives, so I need to check which names it expects, now that only "WindowsSpecific" and "WindowsAppPool" can arrive. Other projects that use MIXED or WINDOWS also need updating. A test should confirm that ToString() of value 2 is "WindowsSpecific" and of value 3 is "WindowsAppPool". It should also confirm that the WindowsAppPool branch still clears Domain and Username.